In the master-connect manager, the two strings shown on screen have names that say nothing about what they hold. One is called texti and carries the port-connection status. The other is called textyou and carries the win/wait result. Anyone reading Update or OnGUI has to trace each assignment to learn which label is which. Rename both fields so each name says what the text means. The game must behave exactly as before, with the same messages in the same screen positions.

Today the manager keeps two private strings. texti starts as "yeah!" and Update sets it to either " All Ports Connected" or "A or Some Ports are not connected", depending on IsAllPortsConnected. textyou starts as "Nothing" and becomes "WON!!!" when isTheGoodSequence holds, or "Wait results!!!" with the boolean appended otherwise. OnGUI draws textyou at the rect starting at 620,10 and texti at the rect starting at 420,70. The names give no hint of which status each string holds. That is the whole problem: it is a readability fix, not a behaviour fix.

I'll rename texti to portstext and textyou to resulttext. Both are private fields with no access modifier, so the rename should stay inside this class. I still want to confirm that no other script reaches them through reflection or SendMessage-style string lookups, though that is unlikely. Every place they appear has to change together: the declarations, the initial values set alongside the cable and port lookups, both GUI.Label calls, and the four assignments in Update. I'll keep the literal strings, the rects and the control flow untouched. That includes the odd initial "yeah!" and the appended boolean in the wait message, so behaviour stays identical. I'm also choosing not to restructure the labels into a single struct or method. That would grow a naming cleanup into a refactor.

Nothing behavioural needs a new test. The check is that the project compiles with no leftover references to the old names. A quick play-through should show the port-status label and the result label still appearing at the same positions with the same text.